Several lab apparatus do not behave as they should in the test harness, and the tests do not cover it. A water trough that the user is dragging keeps falling instead of floating under the pointer, and gravity has to come back once the mouse is released. A spirit lamp set into the iron stand's big ring never gets held there. The beaker test only checks registration and never runs the beaker's start-up, so its capacity is untested. I want tests for all three: a beaker that reaches its full capacity, a lamp held at the ring, and a trough that stops falling while held.

Today the beaker test builds a bare 100 mL beaker: a Rigidbody and the named children that `_ShaoBei_S.Awake` looks up, then the script is added. It checks the name, the single registered `LabObjectChem`, the link counts, and that the link points follow the beaker when it moves. It never steps a frame, so the beaker's Start, which sets up the container, is never run. `_ShuiCao_S` compares its layer with `LayerMask.NameToLayer("STR_2812")` and its link type with `"STR_2940"`. Those literal keys probably never match a real layer or link type, so the held branch never fires and the trough keeps falling. The iron stand's name table gives every entry its own placeholder name ("strs96" and so on), so no ring carries the link type the lamp looks for.

Inside the scripts, the fix is to look those names up by number instead of using the literal keys. That covers `_ShuiCao_S`, the aluminium reaction script and `_ShuiDi_S`. The test can reach the same lookup through `EncryptedStrings.Get(2812)`, probably, so it puts the trough on the selected layer the same way the script checks for it. For the stand, the two ring entries, strs[95] for the small ring and strs[4] for the big one, take "Light". That is the link type by which `_JiuJingDeng_S` is held at a ring's height. The other entries keep their placeholder names, because nothing yet says what they should be.

To run the beaker's Start, the layout has to look more like the prefab. I'm adding a "Steam" child, a ParticleSystem on the "PS…" children and on Steam, a MeshFilter on the mesh children, and a MeshRenderer on the mesh children and Body. The beaker also gets a 0.1 mass. `psParticleSteam` is a field, and it has to be set before Awake runs. So I build the beaker inactive, add the script and assign the field, then activate it. I'm pulling this into a helper, and the desk setup into another. The desk gives `Lab3D.labScene` bounds from (-2, 0, -2) to (2, 1, 2), since Start probably needs a desktop. Building inline and adding the script last, as now, would run Awake too early.

After one step, the beaker test checks that `fMaxV` is 125e-6, the last row of the 100 mL beaker's height-volume table. The link-moving checks stay as they are.

For the lamp, I lay out a stand the way the prefab does. The rod with its clamp and the small ring sit at a height of 0.4, each holding its link point. The big ring sits 0.2 up. The base has a link centre and the cube boxes. `LabFrameworkTests.Lamp` builds the lamp and sits it slightly off the big ring's link point: 0.02 sideways, 0.01 up and -0.01 deep. After three frames, the lamp should have exactly one link. That link should go to the stand by guid, through "vLinkByTieJiaTaiQuanB". The lamp should end at the ring's height, keeping its sideways offset to within 1e-4, and be kinematic. I make `Begin`, `Lamp` and `LabCamera` internal in `LabFrameworkTests` so they can be shared.

For the trough, I give it a downward velocity. With the mouse up, one step leaves the velocity at -1. Then I press the mouse and step. Raycasts hit nothing in the harness, so the test sets the selected layer by hand, then steps again. Now gravity should be off and the velocity zero. After the mouse is released and one more step, gravity should be back on.